Several problems show up on the points exchange (积分兑换) form. Deleting a detail line leaves the total of points used unchanged. Typing in a grid cell can run the key filter more than once per keystroke. After saving a single slip in edit mode, the code, quantity, points and remark columns that should stay locked become editable again. If saving throws an error, the input controls stay disabled. When an existing slip is opened, the form does not keep track of its member. The total should stay correct, the locks should hold, the form should stay usable after an error, and the member should be remembered.

The delete handler removes the current grid row with `dgvExchangeDetail.Rows.RemoveAt` and does not recompute anything, so the used-points total keeps counting the removed line. I'll call `CountUseIntegral` on the grid's `DataTable` right after the removal. That raises a second problem. Because the grid is bound to a `DataTable`, removing a row that was loaded from the database probably marks it `Deleted` rather than dropping it. `CountUseIntegral` loops over every `DataRow` and reads `ExchangeQuantity` and `Integral`, and reading fields of a deleted row throws. So the loop has to skip rows whose `RowState` is `Deleted`. That also makes the function safe for any other caller that runs after a deletion.

In the editing-control-showing handler, a new `KeyPress` handler is attached every time an editor opens. The grid reuses its text box control, so the handlers pile up and `dgvExchangeDetail_KeyPress` runs several times per key. I'll detach the same handler just before attaching it. Detaching a handler that isn't attached does nothing, so this works the first time too, and I don't need to track state or compare control instances.

After saving, the handler always calls `SetColumnsRead`. That resets the read-only flags and undoes the locks `SetControlStatus` put on a single slip opened for edit. I'll skip the reset only when `_editStatus` is `Constant.EditStatus.Edit` and `IsEditAll` is false. New slips and edit-all mode keep the current behaviour. I'm not changing `SetColumnsRead` itself, because other paths may rely on it reopening every column. Checking the condition at the call site keeps the change small.

In the catch block, only `btnClose` and `btnSave` are re-enabled. If the failure happens after `EnableControls(false)`, the inputs stay grey and the user can't fix the data and retry. I'll call `EnableControls(true)` there as well, which matches the success path. When an existing exchange is loaded, `dkMemberInfo.MemberID` is filled from the `MemberID` column but `_memberID` is not. Whatever reads `_memberID` later, probably saving or the point-balance checks, then sees a stale value. I'll assign `_memberID` from the same value, inside the same null-or-empty check.

Tests should cover several cases. Deleting a loaded line and a newly added line must both reduce the total, with no exception from deleted rows. One keystroke in a cell must run the filter once, even after the editor has opened many times. After saving in single-slip edit mode, the locked columns must stay read-only, while new-slip and edit-all saves still reopen them. A forced save exception must leave the inputs enabled. Opening an existing slip must set `_memberID` to its member.